Two startup tests in InicioTests check more than they are named for. The per-terminal configuration test also checks the global value and the raw row count in configpn. The token test also checks the exact length of vcSenhaPUK. They should check only the behaviour they name.

Today the per-terminal configuration test sets "Teste.Outra" to "S" for vgNTerminal and reads it back. It then also asserts two more things. The "*" lookup must still return the default "C". Exactly one configpn row must exist for that code and terminal. The token test logs in as admin and requires vcSenhaPUK to be exactly 100 characters. Only then does it check that a second cUsuario2 authenticates with that token. Those extra assertions tie the tests to how values are stored and how the token is built, not to what callers rely on.

I keep the Config_Set and Config_Get round trip for the terminal. I also keep the LoginCodigo then Autentica round trip. I drop the global-value and row-count checks and the length check. If global fallback or token format matter on their own, they deserve their own named tests. That still needs a look rather than being folded in here.